The boolean operations on profiles (union, intersection, subtraction) return loops whose winding depends on which way the walk happened to run. Outer boundaries should always be counter-clockwise and holes clockwise. Signed area, point-inside tests and outer-contour lookups rely on that convention, and with mixed windings they give wrong answers.

Today the loop-building routine walks the split segments and adds each loop that has at least three points, then returns the list as it is. Nothing fixes the direction. Depending on where the walk starts and which branch it follows, an outer loop can come back clockwise or a hole counter-clockwise. Anything downstream that tells holes from outers by signed area, or that sums ring areas, then goes wrong. Examples are a square with a square subtracted from its middle, or the outer-contour query.

Instead of trying to control direction during the walk, I'll normalise afterwards. For each loop I check whether it lies inside some other loop: its centroid is inside, and every vertex is inside too. The centroid check alone could mislead for concave shapes, so I keep both. Each loop is made counter-clockwise with `ccw`, and reversed if it is a hole. This treats anything nested inside another loop as a hole, even at deeper nesting. That is fine for the cases here but probably worth a later look.

Tests should pin down a few things. A square minus a central square gives two rings with total area 12. A point from `pointInsideProfile` must avoid the hole. Overlapping squares should give areas of 7, 1 and 3 for union, intersection and subtraction.